Stepping onto an info sign on the puzzle board opens the generic lever dialog with "PANEL n" text instead of that sign's own info panel. The sign should open its dedicated panel, hide the HUD and blur the board behind it, the way the help screen does, and restore the HUD when the panel is closed.

Right now ShowPanel(num) sets GlobalData.questionAsk and hands off to Dialog with the "LeverPanel" prefab and the text "PANEL " + num. So every sign shows the same lever-styled dialog, and the HUD stays visible. Info signs (ITEM-23) need to read like the help screen. I'm writing the steps out inline rather than reusing Dialog, because Dialog is built around one prefab name. Inline, I take GameManager from the same object, switch off UIHOLD, enable the BlurOptimized effect on camSprite, and instantiate "Prefabs/GameUI/InfoPanel" + num. I name the instance "INFO" + num and set its tk2dTextMesh through SetText to "INFO " + num. questionAsk stays set so input pauses. The panel's ToCancel2(num) is what closes it and shows the UI again, and it finds the panel by that "INFO" + num name. So the naming has to match exactly. That handler and the InfoPanel prefabs still need checking.

A test should walk onto the sign and check several things. questionAsk is true, the INFO1 object's text reads "INFO 1", and UIHOLD is inactive. After ToCancel2 1, the panel is gone, UIHOLD is active again, and the sign's cell still holds ITEM-23-1-0.